The device Scan Create New Job form has a test only for its form-level wiring. It checks that the job action sits on the ScanCreateNewJob event and that the Validate_Number check sits on FormValidate. Nothing checks that the same field validation is attached to the field control itself. If a builder change dropped the per-field hookup, the field would stop validating while the user types, and no test would fail. I want coverage that the number field's validation runs on both its text-changed event and its field-validate event, in that order, and on no other event.

The existing fact builds the whole fixture inline. It creates an invoice DocumentType with identity D1 and hosts a fake ICaptureConfigurationService that answers GetDocumentType2 with it. It then runs FormBuilderFactory.CreateFormBuilder for FormType.DordalixScanCreateNewJob and asserts on the single saved CaptureDORDALIXScanCNJForm, all inside the session's using block. It checks only the form's FormEvents. A second fact that copied this setup would double a fair amount of mocking. So I'll move the setup into a private static helper that returns the saved form. The assertions run once the session is disposed, which should be fine since the form is a plain object by then, but I'll confirm nothing on it needs the live session.

The new fact gets the control with GetFormControlUsingId("F1"). The field id in the setup data is probably F1, and the Validate_Number action name implies a number field. I'll confirm that against the data. I'll also assert it is a DordalixTextFieldControl, so a wrong control type fails with a clear message instead of a null or cast error.

For the assertion, I'll take the control's FormControlEvents, keep only those whose Actions include one named Validate_Number, and compare the event types against exactly TextChanged then FieldValidate. Comparing the whole array, rather than using two Contains checks, also catches the validation being hung on an extra event, a missing event, or the events reordered. The order depends on how the builder lays out control events, so I'll check that order before settling on it. The array comparison needs LINQ's Where, Any and Select, so the test file may need a using for System.Linq if it lacks one. The first fact keeps its two form-level assertions unchanged and now just calls the helper.